The tag interpreters reach simple members of Aspose.Words nodes through needless double casts. Examples are (r as Inline).ParentParagraph and ((node as Run) as Inline).Font, where a Run is first cast and then recast to Inline. The casts make list-detection and font-copying code hard to read and review. The wanted outcome is the same behaviour, with these members reached directly on the typed node.

In this file, DetectFormatting turns a node into a Paragraph. A Run goes through (node as Run) as Inline to reach ParentParagraph, and anything else goes through node as Paragraph. The foreach over runs that collects list paragraphs writes (r as Inline).ParentParagraph six times in its two conditions. The loop variable is already typed as Run, and Run derives from Inline, so the upcast to Inline does nothing. It only adds noise and a misleading hint that a conversion is happening. I'll call ParentParagraph directly on the Run.

Behaviour should stay the same. The null checks on ParentParagraph stay, the IsListItem and ListFormat.List comparison against sourceList stays, and so does the Contains guard against duplicates. In DetectFormatting, node as Paragraph still yields null for other node kinds, so cp is still null-checked before IsListItem. The same cleanup goes into the other interpreters: the Font arguments to TagHelper.SetFont, and a redundant cast of FirstParagraph to Paragraph. Other interpreters probably have similar casts and still need a look. It is worth compiling to confirm that no overload resolution changes. Existing tests on multilevel-list detection and font inheritance should pass unchanged. A useful one would check that runs inside a multilevel list choose UseDestinationMultilevel.